With no input device, the command line can only drive the login screen's buttons. Nothing can carry a headless run past sign-in: choosing a base spot, watching a replay of an attack, attacking a player, quick-matching, attacking a named place, retreating, or running a round of base actions. These flows need to be scriptable from the command line.

Right now Main registers and boots the game host. When there are at least three arguments, it attaches a LoginTap that reads them as create, login, recover or reset. After that the player loop runs at 1/30. Once login finishes nothing else acts, so a run ends up sitting on whatever screen follows. I want each flow to be its own small MonoBehaviour that watches screens and game state and sends the same messages a tap would. Each gets a static FromArgs that looks for its keyword anywhere in args, so a run can chain them, for example login and then base, or replay alone for a player who is already signed in. Main calls each FromArgs without a condition, and each tap decides for itself whether it applies.

There is one conflict. "base LAT LON" alone is three arguments, so the current length check would hand it to LoginTap as a bogus command. Main therefore has to skip LoginTap when args[0] is "base". The header comment on Main needs updating to list the new commands. Tests should check a few things. "base 1 2" alone must not start a login. Login followed by base must do both. Each keyword must spawn exactly its own tap.